When anything goes wrong in this editor (a CSV import with a bad delimiter, a missing import file, a failed SC basic-info update, a failed bulk update of company information), the error dialog shows no description of the problem. It shows only an internal type name, and that text is identical for every failure. Users and support staff cannot tell what happened or where. The error dialogs here, and the matching ones on the other screens, should show the exception's real human-readable description, so problems can be understood and reported. The titles and what happens after the dialog should stay as they are.

Every catch block in this import and update code reports the failure with MessageBox.Show(err.Data.ToString(), title). Exception.Data is the exception's dictionary of extra key/value pairs, and calling ToString on a dictionary returns its type name, not its contents. So the only thing that differs between these dialogs is the caption. That holds for the MalformedLineException handlers, the general import handlers, the handler that the comment says runs when the chosen file no longer exists, the SC基礎情報 fetch and update handlers, and the outer handler around the whole bulk update. The actual cause never reaches the user.

The fix is to pass err.Message instead. Message is the short description every exception carries. For a malformed CSV line or a missing file, it is the text that tells the user what went wrong. I considered err.ToString(), but it appends the full stack trace, which is too much for an end-user dialog and hard to read in a MessageBox. Listing the entries in Data would not help either, because nothing in these handlers suggests anything puts entries there. Walking InnerException could add detail for database failures inside the transaction, but that is a bigger change. Message alone fixes the bug and keeps each dialog a one-line explanation under its existing Japanese title.

The control flow must not change. After the dialog, the MalformedLineException handlers still just report and let reading carry on with the next line. The general handlers still call this.Close(). The SC基礎情報 handlers still return, and the outer handler still leaves the transaction uncompleted, so the import rolls back. Only the argument passed to MessageBox.Show changes.

The same mistake is copied throughout the project, in the search handlers (検索時エラー), the form-load handlers that close on failure, and the per-screen reload handlers such as 打合せエラー, 研究開発エラー and 発注開拓エラー. I want every form to behave the same, so I'll search the whole solution for ".Data.ToString()" and make the same replacement wherever it feeds an error dialog. The variable name varies between files (err, ex, ee, d, e, exception), so the search should key on the member access, not the variable. Anything left over after that search still needs a look to make sure it isn't one I missed.

To check this, I'd import a CSV with a line that breaks the delimiter rules. The dialog should now describe the parse problem, the rest of the file should still import, and the title should still be 項目区切り文字エラー plus the directory label. I'd also choose a file, delete it before the import runs, and confirm the 取り込みファイル無し dialog shows a readable message and the form closes. Finally, I'd force a failure during the bulk update and confirm that the message names the cause, and that no partial update stays in the database afterwards.